The ad scheduling code is hard to follow because its internal state has misleading names. Two static floats named like display-density ratios actually count elapsed seconds until the next fullscreen ad and the next banner, and the field holding the Java class for the native ad calls has a meaningless name. Anyone reading or testing the class has to reverse-engineer what each value means. Please give these values names that say what they are, keeping ad timing, reset behaviour and the native calls exactly as they are, and keep the test setup working.

Right now the class keeps three private statics. `_myclass` holds the `AndroidJavaClass` for `com.obterel.comms.MyGet`, created in `Awake` and again in the later method that also reads `isInvincible` from the current activity. It is used for `showBan`, `showAd`, `viewJlVideo` and `getShowAdStatus`. `dpxRatio1` is increased by `Time.deltaTime` in `TimeAd`, and once `240f - dpxRatio1 <= 0` it triggers `ShowFullscreenAd1`. Both fullscreen methods reset it to zero. `dpxRatio2` works the same way in `TimeAd1` with the 360-second threshold for `ShowBanner`, which resets it.

The problem is only naming. "dpxRatio" suggests a pixel-density factor, so a reader expects something like `Screen.dpi` math, not countdown timers. `_myclass` says nothing about its role as the bridge into native code. I'll rename them to `_bridge`, `fullscreenAdTimer` and `bannerTimer`. The fullscreen timer is shared by both `ShowFullscreenAd1` and `ShowFullscreenAd2`, so a name tied to ad 1 would be wrong. `fullscreenAdTimer` covers both.

I'm deliberately keeping this a pure rename. The code invites other cleanups. The 240 and 360 literals could become named constants. The field could be typed `AndroidJavaClass` instead of `AndroidJavaObject`. The duplicated class creation in two methods could be merged. The `240f - timer <= 0` comparison could be written more directly. Each of these is a behaviour-adjacent edit that deserves its own review. Mixing them into a rename makes it harder to confirm nothing changed. The null checks, the try/catch blocks that swallow errors, and the reset-to-zero after each call all stay as they are.

The risky part is outside this file. The test base class resets these statics by string name through `SetAdsManagerStatic("_myclass", null)` and similar calls. That is almost certainly reflection, which the compiler will not check. If I rename the fields and leave those strings alone, the helper will either throw or silently skip the reset, depending on how it's written. A skip is worse, because state would then leak between tests. So those three strings must change in the same step. I also need to search the project for any other string-based references to the old names, such as other reflection calls or serialized data, before I'm done.

For tests, the existing suite should pass without other edits. That is the main check that the rename is faithful. Useful checks are these. After setup both timers read zero and the bridge is null. With a null bridge, `ShowBanner`, both fullscreen methods and `getVideoStatus` do not throw, and `getVideoStatus` returns 0. Calling a show method resets the matching timer to zero.